The list accessor cache inside ObjectDefinition has member names that read badly. SortableListCache and ListItemCache hold a count ranker and an item locator, and CountListT0 and ItemListT0 give no hint of their purpose. The names should say what each member does so the code is easier to follow.

ListAccessorCache<T, TOther> is a small nested helper. It has two static delegate slots, an ItemRanker<IList<T>> and an ItemLocator<T, IList<T>>, plus two instance methods. One method returns list.Count and the other returns list[index]. The fields are called SortableListCache and ListItemCache, but neither one caches a sortable list or list items. They hold selectors. CountListT0 and ItemListT0 are unclear names. The DelegateCache in the same class is getting the same treatment: its Sc and Tc prefixes become names that describe what each member does. I want this cache to match. I'll rename the fields to CountSelector and ItemSelector and the methods to CountItems and GetItemAt.

Behaviour doesn't change. The method bodies, the Instance singleton and the Serializable attribute all stay as they are. Because these fields are public static and these methods are internal, I still need to check every place in the project that assigns or reads the fields and every delegate built from the methods. Each of those needs the new name or it won't compile. A successful build is the main check. If a test already uses list counting or indexed access through this cache, it should still pass unchanged.